Phone number parsing splits plain local numbers: "555 1234" ends up with "555" as the area code and "1234" as the number. A short local number should stay whole, and an area code should be taken only when a real subscriber number follows it.

Right now the pattern matched against `fullRaw` makes the area group optional but greedy. It takes the first 2 to 5 digit run, with or without parentheses, as `area` whenever anything at all comes after it. That is why "555 1234" splits: nothing checks that what remains looks like a full number. I want the area group to match only when the rest starts with a digit and is at least five characters of digits or spaces. That check is a lookahead placed after the optional closing parenthesis and whitespace.

A lookahead alone is not enough. For a run like "5551234", the engine would shrink `area` to "55" so that "51234" passes the check, which would split a number arbitrarily. Wrapping the `area` capture in an atomic group stops that backtracking. The digit run is taken greedily or not at all, and then the whole optional group is dropped, so everything falls into `number`.

The `+` country code handling stays as it is. Tests should cover these cases. "555 1234" stays local with an empty area. "030 1234567" splits as before. "5551234" is not split. A parenthesized area followed by a long number still works. A number with a `+` prefix still yields both the country code and the area. Code that reads the `area` or `number` groups afterwards probably needs a look for the new empty-area cases.